The popup-menu enum members are being renamed across the views, and this handler is no longer in step: it still uses the `XSectionDetail` and `XSectionMainMap` members of `CommonXSectionSelectListView.PopupMenuItem`. It has to follow the new names so that it builds and the detail and map items keep working.

In its popup item handler, this activity seeds a `CommonXSectionSelectListView.PopupMenuItem` variable with `XSectionDetail`. It passes that to `SelectItemData.GetMenuItem` by ref, then switches on the result. The detail case calls `ItemMenuClick_Detail` and the map case calls `ItemMenuClick_Map`. The enum members are being shortened to `Detail` and `Map`, matching the same kind of cleanup in the other views. `EditMenu`/`DeleteMenu` becomes `Edit`/`Delete`, and upper-case `SELECT`/`MEASURE` becomes `Select`/`Measure`. Once that lands, the old names no longer compile here.

I am only renaming the references. The placeholder initial value and both case labels point at the new members, and the dispatch logic stays exactly as it is. Some other handlers are moving to a `sender.GetMenuItem(out ...)` form, but this one keeps the ref-based `SelectItemData.GetMenuItem` call, so I am not switching it as well. A check should confirm that choosing the detail or map item still reaches the right handler. That assumes the underlying enum values map the same way, which I still need to look at in the view's enum definition.